Morphology operations on 3D volumes give wrong results: when the structuring element walks across slices, the pixel pointers move by the wrong amount, so the neighbourhoods it reads are misaligned. Both affected operations need to step through the volume correctly so 3D erosion and dilation are trustworthy.

In both structuring-element loops, the inner loop advances pixPtrInitial and pixPtr by numXpix per row. After the row loop finishes, the outer step adds only numYpix. For a flat buffer where a slice spans several rows, moving to the next slice should skip a row count times a row stride. Adding the bare numYpix puts both pointers part-way into the wrong slice. The fix scales that step by const_y_dim, matching how the rest of the indexing probably treats the layout. I apply it to pixPtrInitial and pixPtr together so the pair stays in lockstep. I do this in both the first and second routine, since they share the same pattern.

I still need to check that const_y_dim really is the per-row stride here and not the row count. Other files may declare or pass this value, so I have to look at them. A test should run a 3D operation on a volume whose x and y sizes differ. It should compare the result against a naive per-voxel reference.